The Test level action should appear only on property pages where it makes sense, such as the High mode page of a connected sensor's configuration. It should not appear on Low mode pages or on pages for a saved profile. Showing it there offers an action that does not belong on those pages.

When this view model is navigated to, it takes the profile from the parameters, sets SliderValue from the low-mode value or the default profile, and sets Title from a passed "Title" or the profile name. Nothing it receives says whether the Test level action belongs on the page. The page cannot choose, so the caller has to tell it. I could infer it from Title or from whether a profile was passed, but both are already used for other purposes, so that would be fragile. Instead I'll add a bindable ShowTestLevel bool, set from an optional "ShowTestLevel" parameter. When the parameter is absent, it stays false.

The FSP sibling view model needs the same property and parameter handling. I still need to check that the page XAML binds the button's visibility to it, and that the configuration High mode navigation passes true. Tests should check three things: Low mode under both a sensor configuration and a saved profile shows no "Test level", and High mode on a connected sensor still sets the load level.